The equipment test stops checking once the sword and clothes are worn and the attribute window shows their bonuses. It never checks what happens when the player logs in again. I want the test to re-enter the field at that point and confirm the avatar still wears both items. That would catch equipment that is worn in the session but lost or not restored on the next entry.

Today the test opens the equipment window from the menu and wears the sword and then the clothes with the command button. It then asserts that the attribute window's attack and defence equal the base values plus the sword's ATTACK entry and the clothes' DEFEND entry from their rows in the item table. After that it opens the window again and takes each item off. Nothing in the test asks whether the worn state persists, so a server or client that forgets equips on re-entry would still pass. I plan to call FieldLogin.EnterAgain with the current status and the account name "eqa" right after the attribute assertion. Then I'll run FieldLogin.RunUntil until GData.Self.equips.MainHand is SWORD and Suit is CLOTHES. Waiting on the client-side equip slots checks the restored data directly, rather than only the attribute numbers.

Re-entering probably rebuilds the UI, so the test must reassign status and refresh wnd from status.m_EquipmentWnd. Otherwise the take-off half would act on a stale window. The existing OpenFromMenu call already reopens the window before the take-off steps, and those steps stay as they are. EnterAgain may need a helper change elsewhere. I'll also update the summary comment to mention the re-entry.